On the Leanback picker's date picker, several properties can be read but not set from C#. `DatePickerFormat`, `MaxDate` and `MinDate` have getters only, and there is no managed way to call `updateDate(year, month, dayOfMonth, animation)`. Other Leanback widgets have the same read-only gap. Because of this, a TV app cannot limit the selectable date range, change which fields the picker shows, or move it to a given date, even though the underlying Java widget supports all of these. These members should be writable, and the date update should be callable, from C#.

The `DatePicker` wrapper today exposes `DatePickerFormat`, `MaxDate` and `MinDate` as read-only properties. Each getter looks up its Java method ID once, caches it, and then calls either the virtual method or, when the managed type is a subclass, the nonvirtual one on `ThresholdClass`. The Java class also has `setDatePickerFormat(String)`, `setMaxDate(long)` and `setMinDate(long)`, but none of them reach C#.

There is also a connector that receives `updateDate(IIIZ)` callbacks from Java and forwards them to `__this.UpdateDate(year, month, dayOfMonth, animation)`. Nothing in this class defines that method, so the connector probably points at a member that does not exist. The cause looks like the same thing in both cases: the setters and this method were left out of the binding, not that they are missing from the Java API.

I could add separate `SetMaxDate`-style methods. I prefer putting a `set` accessor on the existing properties, with `[Register("setXxx", sig, "GetSetXxx_...Handler")]` on it. That fits how the getters are already written, keeps one property per Java getter/setter pair, and matches what I am doing in the neighbouring picker and guided-step classes for `CurrentValue`, `LabelFormat`, `MinValue`/`MaxValue`, `Actions`, `ButtonActions` and the selected positions.

`UpdateDate` becomes a `public virtual` method with the same registration the connector expects. That way, overriding it from a managed subclass goes through the existing callback path.

The setters reuse the getter's dispatch. If `GetType() == ThresholdType`, call `CallVoidMethod` with the cached ID. Otherwise call `CallNonvirtualVoidMethod` with an ID fetched from `ThresholdClass`. This way a managed subclass that overrides the setter does not recurse back into itself.

For the long values, `value` is passed straight into a `JValue`. For `DatePickerFormat` I turn the string into a local reference with `JNIEnv.NewString` before the `try`, and release it in `finally` with `DeleteLocalRef`, so it is freed even if the call throws. A null format probably becomes a null handle, which passes null to Java; I should confirm that `DeleteLocalRef` accepts a zero handle. `UpdateDate` packs four arguments (three ints and a bool) into a `stackalloc` array, which is why the members are `unsafe`.

Other pieces must exist for this to compile and register. Static fields `id_setDatePickerFormat_Ljava_lang_String_`, `id_setMaxDate_J`, `id_setMinDate_J` and `id_updateDate_IIIZ` are needed. So are the `GetSet..._Handler` connector methods and their `n_Set...` callbacks named in the `Register` attributes. Some of these may already be in the class; that still needs a look. The same applies to the sibling classes I am updating, and to any API listing or metadata that records which members are read-only.

Tests should run against a real picker instance. Setting `MinDate` and `MaxDate` and reading them back should return the same millisecond values. Setting `DatePickerFormat` to something like a two-field order should be reflected by the getter. `UpdateDate` with `animation` false should change the displayed date and fire whatever value-change listener the widget exposes. A managed subclass that overrides the setter or `UpdateDate` should confirm that the nonvirtual branch reaches the Java implementation without looping. A `MinDate` later than `MaxDate` probably triggers Java-side handling or an exception, and that behaviour is worth noting rather than hiding.